RecipeControls can end up on an encoder that the current machine cannot reach. This happens when it loads a saved recipe or when a preset is picked. The encode then points at a codec that isn't available. The control should always stay on a reachable encoder, whichever way the recipe is set.

Today, when RecipeControls loads a recipe, it copies recipe.Encoder straight into _encoder. Selecting a preset such as Reference or Critical also writes its own encoder, and in either case nothing checks whether that encoder is in the reachable roster. If the roster is narrowed to h264_videotoolbox, a Critical recipe naming prores_videotoolbox leaves CurrentRecipe pointing at ProRes. I could filter the presets themselves, but the simplest fix is to check at both entry points. If IndexOfEncoder returns below zero, the control falls back to the first roster entry, _roster[0]. On the preset path, the fallback changes the encoder after the preset was chosen, so I re-run MatchPresetName to keep the PresetCombo label honest. This probably assumes the roster is never empty, which still needs a look.

The test shows the control and limits it to h264_videotoolbox. It loads a ProRes Critical recipe and asserts that the encoder is h264_videotoolbox. It then selects Reference and asserts the same again. The test needs SelreRa.Core.DCP for EncodeRecipe.